In the loop that turns each object description from `Omschrijvingen` into an add request, the local variables carry the same names as their types, and one of them is literally named `OBRIFEN_Communicatie_AddVerzoek`. This makes the code confusing to read and maintain. The loop should use short, distinct local names and keep exactly the same behaviour.

The loop walks `Omschrijvingen` with an explicit enumerator. For each element it builds a new `OBRIFEN_Communicatie_AddVerzoek`, copies the description's `Id` onto it, and calls `this.Add` with it. The trouble is purely naming. One local is called `ObjectOmschrijving`, and the other has exactly the same name as its class. Inside the loop body, a reader has to work out whether `OBRIFEN_Communicatie_AddVerzoek.Id` means a member on the instance or on the type. C# resolves it to the local, but that is a trap for anyone who edits it later.

I am renaming the locals to `omschrijving` and `verzoek`, which are lowercase and say what each one holds. I am leaving the loop shape alone, even though a foreach would be tidier, because this is meant to be a rename only. There is no behavioural change, so any existing test that checks one request per description, with a matching `Id`, should keep passing as-is.